Several home furnishings still fall short once they are placed. A kitchen sink bought as decor is only decoration: it should act like the map's working sink, so clicking its tap fills the watering can in the player's hand. A seated player who presses Space with no room beside the chair gets no explanation of why they are still seated. Clicking to build furniture over a mod-built floor should actually place it on that floor's tiles, and a second click on a taken tile should be refused with a clear reason. These gaps make furnished bases feel broken.

Today the furniture tests stop short of real use. The curtains test only checks that the host toggles the curtains and that the left panel shrinks to a 0.17 scale. The seating test stops once crouching and pick-up are blocked with "Stand up before picking up an occupied chair." The placement test only calls NativeFurnishingAuthority.ValidateGrid against a bare Grid with a plain ItemDefinition, and its last assertion is a positive validation. None of this proves that a player can build a piece on their own base floor, stand up again, or get anything useful from a sink.

For the sink, the approach I'm taking is for a built kitchen sink to copy the tap that already exists in the scene, rather than modelling a tap from scratch. The tap carries a lot of wiring: an interactable, a handle clickable, water particles, running and squeak sounds, camera and fillable anchors, and prompt data. Copying it keeps the sink's behaviour in step with the map's sink. So the test needs a scene tap built with all of those parts, which I'm putting in a local SceneTap helper. It also needs a sink BuildableItem with a NetworkObject and a "Furniture model" child, passed through UsefulHomes.ConfigurePrefab. Then a watering can with capacity 2 goes in the selected hotbar slot, and calling Interacted on the sink's Tap should leave CurrentFillAmount at 2. That pins the fill amount, not just the presence of a tap. I'm folding this into the curtains test because both cover interactive furnishings in one home, so the name becomes CurtainsOpenThroughTheHostAndASinkFillsTheCanInHand.

For seating, the edge case is standing up when nothing around the chair is clear. Leaving the player stuck with no message is the real problem, so after some frames a Space press should raise the notice "Clear some space beside the chair before standing up." I'm checking it through SaveJobTests.Notice so it matches how other notices are read, and renaming the test to say "UntilSpace".

Placement is the largest change. I'm replacing the synthetic-grid test with one that loads a save holding a base floor from SaveJobTests.Base. The player is tilted down at 50 degrees from a height of 1.7 so the aim lands on the floor. A real BuildManager then starts building a desk. The desk needs to be a BuildableItemDefinition whose BuiltItem is a GridItem with a NetworkObject and a single footprint tile at coordinate 0,0, which I'm making in a small Desk helper.

The test should pin down several things. A left click leaves exactly one buildable in the property. Its OwnerGrid GUID equals the floor's Id. Its position equals the tile at its origin coordinate. That tile's single occupant belongs to the desk. A second click on the same spot should produce the notice "The whole item needs clear floor underneath it." and leave the count at one. I'm keeping the old refusals: a null grid, and, now run against the desk's real OwnerGrid, a 45-degree rotation, an x of 4096, and the footless 90-degree case each give their existing messages. BuildManager stays active across tests, so StopBuilding goes in a finally block to keep a failed assertion from leaking build mode.

Other parts must change along with the tests. The sink needs a configured prefab that copies the tap, the Space handler needs the free-space check and notice, and the host's build path has to place onto mod floors and refuse occupied tiles. The related placement and commerce test files change at the same time, so the mod code those tests depend on still needs a look.